Two small problems in the admin tool. Module numbers typed into the node-registration list are not checked as proper 12-digit addresses before batches go to the modem. Routes written into the "MeterRote" column after "Определить маршруты выделенных узлов" carry a trailing line break, which looks wrong in the grid and in any copy of the text. The list should pass only valid addresses, and routes should be clean strings.

At present the registration handler behind B_RegnodeExecute seems to take whatever lines sit in Rtb_Regnode and send them to the modem in batches of eight. That is why the test gets away with six-digit ids like 100001. Other cells in this test file hold twelve-digit node addresses such as 000000101001, so I want the list checked against that twelve-digit form. Lines that fail the check should probably be skipped or reported, not sent. The batching test then needs real twelve-digit ids, so I build them from 180412345660 plus an index. It should still expect batches of 8, 8 and 1 for 17 ids.

For routes, the text for a selected node probably comes from a line-oriented builder that ends every entry with a newline. The cell value should be the bare "a > b > c" chain. I trim or build it without the terminator rather than stripping it at display time, so the stored value is clean. The routes test should pin the exact strings with no CRLF, and the unselected rows should stay empty.